The form test clicks a long run of demo buttons in a loop and only proves that no handler throws. A handler that silently does nothing, or does the wrong thing, still passes. For each button whose effect can be observed from the test, I want the test to check what the user would actually see: the statistics counts, the check grid's columns and check boxes, the radio-button renderer, the new RTF grid, the animated window, the property panes in the tool bar box, the data set windows, the stopwatch caption, the test string and the authorizations editor.

Right now the test presses "Button12", "Button10", "Button6", "Button30", "buShowTooltip", "buINIT", "Button9", "Button22", "Button19", "Button20" twice, "Button26", "Button29", "Button21" and "buIconeGenera" in one loop. The only thing that follows is the authorizations editor check, which finds the open frmEditorAutorizzazioni and expects at least 8 grid rows. That check depends on "Button19" having run somewhere inside the loop, which is fragile and hard to read. Nothing else the loop does is verified.

My plan is to replace the loop with one explicit block per button. Each block presses the button with Premi, then checks the visible result through Campo and the captured message texts in mTesti. For "Button3", the statistics are shown as pipe-separated entries. I compute the row count of Statistiche with MainWindow.Scalar and expect one entry that is Guid.Empty followed by that count. I also expect the fixed key 50d4e23e-3b79-4c56-96ec-33473fef996b followed by 0. For "Button12", grdCheck must have exactly the columns Codice and Domanda, and CheckBoxes must be on. For "Button10", the first column of grdProgettoPadre must use Form1.RadioButtonCellRenderer. For "Button6", the last control on TabPage5 must be an rtfDataGridView. For "Button30", a single frmAnimatedForm must open with a background image, and I close it afterwards. For "buINIT", comSelPro must hold 3 items. For "Button9", a window titled with the locale data set's name must open with rows in its grid, which I also close. For "Button22", a message must start with that name followed by a pipe. For "Button26", a message must contain "Stringa di prova". Finally I press "Button19" explicitly right before the existing authorizations check.

I considered keeping the loop and asserting afterwards, but the effects overlap. Two windows could be open at once, and the stopwatch needs two presses with a wait between them. So sequential blocks, each closing what it opened, keep the Single lookups unambiguous. The stopwatch is asynchronous. After the first press I use HomeTests.Attendi until the caption equals BaseApp.GetString("adesso"). After the second press I expect the caption "Start / Stop" back. I avoid pinning an exact elapsed time.

There are some edge cases. The statistics count must be read from the database right after the button, so it matches whatever earlier steps inserted. Matching on split parts rather than substrings stops a count like 1 from matching 10. Every form I open has to be closed, otherwise later Single calls on Application.OpenForms would fail. The new block no longer presses "buShowTooltip", "Button29", "Button21" or "buIconeGenera". I still need to look at whether they are exercised elsewhere, or whether they need their own observable checks, so they don't quietly lose coverage.

Outside this file, the test relies on Form1.RadioButtonCellRenderer being reachable from the test project and on HomeTests.Attendi being shareable. Both still need a look, and they may need their visibility adjusted. Taken together, the test should pin down the visible outcome of each handler, not only the absence of exceptions.